The device manager has two problems. First, it keeps running after the app is closed, because its discovery, listener and client threads hold the process open. Second, the UDP discovery announcement always goes to the limited broadcast address. That does not suit every network layout. Closing the app should end the process cleanly, and the broadcast target should be configurable per deployment.

Start builds a UDP socket and sends to IPAddress.Broadcast on port 9050 every 5000 ms from a loop running on a new Thread. That loop also spawns a ListenForClients thread, which blocks in AcceptTcpClient and then starts a HandleClientComm thread. All of these are foreground threads. The blocking accept and the endless loop therefore keep the process alive after the UI closes. The fix is to mark each of these threads IsBackground, so the runtime tears them down when the main thread ends. Adding stop flags and closing the listener would also work, but blocking calls like AcceptTcpClient would still need the socket closed to unblock. Background threads are the simpler, uniform fix. The receive thread in StartRecvThread has the same issue, since it only ends when EndRecvThread runs, so it gets the same treatment.

For the destination, I read a "broadcastAddress" app setting through CommonUtil.GetAppSetting and parse it. That means the config file must contain the key, or IPAddress.Parse will throw in Start. Whether to fall back to IPAddress.Broadcast when the key is missing still needs a look. A test should check that the process exits after the window closes while a client is connected, and that the announcement reaches the configured subnet broadcast address.